The sponsor-side screens fail quietly in several places. Choosing a marketplace category reports "Search Complete" but leaves the catalog panel empty. A non-numeric point value on the account settings page throws. A failed catalog add or avatar change gives the user no feedback. These should behave properly, and the tests should cover them.

The category search runs spSPO_EbayCategorySearch and throws the result away, so the panel stays empty even though the label says the search finished. The fix is to clear compCatalog_FlowLayoutPanel first and then feed each result through populateCat, the same way the keyword search does. That way stale items from an earlier search are gone. On the account page, float.Parse throws on text like "abc" before anything is sent. TryParse with a warning message box and an early return keeps the page alive and sends nothing. The empty catch blocks in addToCatalog and the avatar change, where the avatar catch only writes to the console, should show an error box. The avatar catch also runs when the database update fails, so its wording stays generic.

In the tests, the category test should check that choosing the books entry fills the panel with exactly the two marketplace book titles, each read from the first Label of a tile and sorted. The settings test should first save with "abc" through AnsweringMessageBoxes, so the warning box gets answered, and then save "0.05" as before. The later assertions probably still hold.